Three test classes (screens, online and base data) each carry their own copy of the code that signs in through the login window, answers or closes the message boxes it raises, and closes every open window afterwards. The copies have already drifted. One closes boxes while another answers them. One starts from a clean slate while another does not. They return the main window differently. I want one shared way for all the test classes to sign in, collect message-box texts and clean up, so the tests behave the same and a fix only has to be made once.

Right now ScreensTests has a private Boxes function that polls every 100 ms for forms named MessageBoxForm. It records their msgbox_text field and sets DialogResult to the requested answer. Its SignIn is a Sub that calls Dispose to close all forms, drives login with "admin" and a password, and stores the result in the class field main. OnlineTests has its own Boxes, which closes each box instead of answering it. Its SignIn does not close earlier windows, takes the last EasyJXC window, and fills an optional list with box texts. BaseDataTests has NoBoxes, which closes boxes and records nothing, and a SignIn that takes a user name and password. All three Dispose methods repeat the same loop that disposes Application.OpenForms. These are the same ideas written three ways.

My plan is to move CloseAll, Boxes and SignIn into the TestEnv module that the test classes already share. The shared SignIn has to be a function that returns the main window, or Nothing when login is refused. A module cannot write a class's main field, and BaseDataTests and OnlineTests already work with a returned value. ScreensTests then assigns main = SignIn() at each call. SignIn takes the user name first, the password second and an optional seen list third, and it adds the box texts to that list when one is given. That covers all three callers. Boxes keeps the DialogResult answer parameter from the ScreensTests copy, because that copy can answer with something other than OK. For the default OK, setting DialogResult should probably dismiss a box just as Close did.

Because the parameter order changes, some call sites have to change. ScreensTests' SignIn("newpass99") becomes SignIn(pwd:="newpass99"), since the first slot is now the user name. OnlineTests' SignIn(seen) becomes SignIn(seen:=seen). Each Dispose becomes CloseAll(), and OnlineTests still restores the current directory afterwards. BaseDataTests' Open uses Boxes and ignores the texts it returns. Its existing SignIn calls appear to keep the same shape.

The behaviour change I have to watch is in OnlineTests. Its old SignIn kept any windows that were already open and took the last main window. The shared one closes everything first and takes the first main window. The two flows I am touching dispose main before signing in again, so this should be fine. I still need to check the other OnlineTests sign-ins to make sure none relies on an earlier window staying open. The other change is that OnlineTests boxes are now answered rather than closed. That matters only if some code checks which answer it got, and the default is OK.

There are a few edge cases. A refused login must still return Nothing through FirstOrDefault, because the password-change test asserts Null after the old password is rejected and NotNull after "newpass99". The month-close and year-close test signs in twice, and each fresh start has to drop the previous main window cleanly. The seen list must keep the boxes in the order they appeared, because OnlineTests compares the exact sequence of texts.

No new test is needed. The existing ones should pin this down, and all of them should pass unchanged in meaning. That includes the password-change test with its four messages and the two sign-ins that follow, the month/year close balances, and the two OnlineTests cases that assert the seen texts after SignIn.